When the 02024 or 03031 document checks are switched off in the local config, a single document of that kind in the declaration makes the whole validation return nothing. All errors already found, including those from the other document type, are lost. A disabled check should just ignore those documents and keep every other result.

Right now, inside the loop over document nodes (nodes1), a document with code "02024" hits a check on LocalFLKConfig.DT_44_016_Enabled. A document with code "03031" hits a check on DT_44_017_Enabled. When the flag is false, the method returns null. That early return drops every result built up so far, so turning off one check quietly turns off the other one too, and it also drops errors from earlier documents. The right behaviour for a disabled check is to skip only the current node. So I replace the return null with continue, which moves the loop on to the next document and keeps the collection intact. I should check that continue really goes to the next iteration of the loop over nodes1. If there is an inner loop around these checks, it would skip only within that loop.

Edge cases: a document that comes after a disabled-type document must still be checked, and with both flags off the method should still return the results from other codes and not null. Callers that treated null as "checks disabled" probably need a look. Tests should cover a mix of 03031 and 02024 documents with one flag off, and assert that the errors for the enabled type survive whatever the document order.